When the wheel of fortune has a slice count other than 11, the prize it pays does not match the slice under the pointer. The slice lookup assumes 11 slices, so a 10-slice wheel pays the wrong prize or falls back to prize 0. A wheel of any configured size should award the prize the pointer lands on.

After the spin, WheelOfFortuneScript counts how many of the slice-boundary angles the wheel has passed. It then flips that count, because slices are numbered against the direction the wheel turns. The flip is hard-coded as 11 minus WinIndex, and it is checked against WOFPrizes.Length. With AmountOfSlices set to 10, the fixed 11 shifts the result of every nonzero count by one, so the player is paid for the slice next to the one under the pointer. I will base both the flip and the wrap-to-zero check on Angles.Count, the number of boundaries that the slices produce. That way the count always matches the configured slices, not a literal that only fits the default wheel. A full turn still wraps to prize 0.

The test builds a 10-slice wheel, runs Setup, and starts it at 42 degrees so the spin stops at about 36. That lands between the first two lines, where prize 9 is under the pointer. The test should check that the stop angle is in that range, that the prize-won screen shows WOFPrizes[9], and that the credit text equals the starting 10000 plus that prize's amount, with no errors logged.